The Schedule A grid panel for FEC Form 3 declares its layout, disclosure card and SQL table fields together with its behaviour in a single class body. The fields should live apart from the panel logic, with the class split across parts, so the declarations can be kept in one place as the project's namespaces and FEC table members are reorganised. The panel must behave exactly as it does now.

Right now TrlDesk_GridPanel_Fec_FM3_Sch_A declares layout, formDisclosure, sqlcontribution_Partnership, sqldisclosurereport and sqlscha at the top of the same body as PreparePanel. I am making the class partial and deleting those declarations here. The other part must then declare each one exactly once, with the same types, access and initialiser: formDisclosure is created inline and sqlcontribution_Partnership is private. If any of them goes missing or is declared twice, the build breaks, so I still need to check the other part. PreparePanel still reads this.sqlscha, and the existing comment stays true: PrepareTable has to run first or the call fails with a null reference.

I am also changing the TrlDesk_Panel_Fec_FormText_New constructor call from named arguments to positional ones. That way it no longer depends on the parameter names context, formcarddisclosure, formtype and transactionid, which could change as other files are reworked. The risk is order. I need to confirm that the constructor still takes context, disclosure card, form type and transaction id in that order. A test should confirm the project compiles, and that PreparePanel, run after PrepareTable, still adds the form text panel to layout.CtrlsCurrent.